Two fight bugs need fixing. First, when a fight reward drops the same hero at two qualities, every dropped card shows the quality of the last entry. The hero's base entry in the hero table is also left with that quality. Each dropped card should keep its own quality, and the table should stay as it was loaded.

Second, Pan Zhang's (card 20321) kill skill heals and raises his own attack. When the buff ends, his attack does not return to where it started.

Both bugs give players wrong rewards and wrong fight numbers. Each needs a test that catches it.

The drop code in DataSource asks UIDataManager.GetHeroBaseConfigByName for the hero's config. It then writes CurrQualityIndex and lvData[0].Quality straight onto the returned object, and the card entry keeps a reference to it. Two entries for the same hero therefore share one object. The second write overwrites the first card's quality and also changes the base table. The fix I want is for each key to take its own copy, using ProtoBuf.Serializer.DeepClone on the table config, so later writes stay local. I prefer this to resetting the table after the loop, because resetting would still leave the dropped cards sharing one object. The existing lack of a null check stays as the comment says, and I won't widen scope here.

Pan Zhang's skill in SkillBiSha heals by SkillDataBiSha[0] and calls AtkAdd with [1]. It then starts DurBuff with [0], the heal percentage, and only the DurBuff part is reverted. So attack rises by both amounts, and only the heal-sized part comes back down. I'll show the Atk_up label and hand the revert to the SPanZhang coroutine, which takes the same [1] back after SkillBuffDuration. That way the buff that goes on is the one that comes off, and no second, mis-sized timed buff is applied.

For tests, the drop case reads the data by version and waits until 赵云's config is loaded. It then feeds the reward string "卡牌(赵云,1,3);卡牌(赵云,1,2)" to GetFightReward. It should assert that DropFightCards carry qualities 3 and 2 in order, and that the table entry still reads 1, which is probably the loaded value. That table check is what catches the shared-reference leak, not just the overwrite.

The existing attack-buff test for Zhuge Jin (20324) becomes a theory that takes an account, a card and a list of values. Pan Zhang runs with values 10 and 50, so the heal value and the attack value differ, and using the wrong index shows up in the damage. AddDelt needs one entry per value, so it is filled in a loop. The assertions stay the same: the raised attack during the buff, then the return to the base attack afterwards.